The audit journal servers table view needs its using directives brought in line with the grid refactoring. The grid types it uses now live under different namespaces, so the view has to import those namespaces to keep building. It should also stop importing namespaces it no longer needs, so its dependencies stay clear.

AuditJournalServersTableView derives from TableView and imports a long list of namespaces. Several of them look like leftovers: Garvanex.Controls.Forms, Tabs, Ui, Factories, Grids.Linq, Garvanex.Controls.Properties and MetaLinq. The grid code is being reorganised. The double-clicked row item type moves from Grids.CustomGrid into Grids.Helpers, and other types the table views depend on probably sit in Grids.CustomGrid. The sibling audit views (problems, users), the archive stats view and others each gain a using for Garvanex.Controls.Grids.CustomGrid, so this view needs the same import to resolve those names.

I add the CustomGrid using at the end of the list, after the Resources alias, and drop the imports that look unused. I still have to check each dropped namespace against the rest of the file, especially extension methods from Grids.Linq or Factories and the Properties namespaces, because the Resources alias has to stay unambiguous. No behaviour changes here, so the test that matters is that the project compiles and the servers audit table still opens and shows its rows.